The "Efektywność księgowania" statistics module opens but shows no figures: its chart source is never filled. For the selected date range, optionally narrowed to one firm, it should show two views. One covers the current user and one covers all users. Each view gives the number of documents posted, the number posted after corrections, and the average productivity of the corrected ones, in documents per minute of their recorded work time. The tab and chart title should name the user and the date range. Managers need this to compare how well individual users and the whole team post invoices.

Right now `LoadChartSource` in the efficiency module does nothing. The two chart controls, `userEfektywnoscChart` and `zbiorczyEfektywnoscChart`, already expose `ZaksiegowaneOgolnie`, `ZaksiegowanePoprawione` and `SredniaWydajnoscPoprawione`, but nothing assigns them. The user tab keeps its default caption and no title is set. What is missing is a query over `DaneFaktury` that turns the module's `DataOd`, `DataDo`, `Firma` and `User` into those three numbers.

I'll put the calculation in a public static method that takes an `ISession` and returns a tuple. `LoadChartSource` then only assigns the values, calling it once with `User` and once with null for everyone. I could compute inline against `Context.DbSession`, but a static method lets a test run it against a throwaway database without building the form. The query keeps documents whose `DataDodania` falls between the start of `od`'s day and `CustomDateTime.EndDay(doDnia)`, so the whole last day counts. Only `Imported` and `ImportedEdited` statuses count as "posted". Of those, `ImportedEdited` counts as "corrected". The firm is matched on `Kontrahent.OptimaLogin`, and an empty or null firm means no firm filter. A null user means all users. I only project `Status` and `CzasPracy` and do the sums in memory, which keeps the LINQ simple for NHibernate.

The average treats `CzasPracy` as seconds, so the result is corrected count × 60 / total seconds. When the total is zero, either because nothing was corrected or because no time was recorded, it must return 0 rather than divide by zero. Documents with other statuses, such as `VerifiedEdited`, must be left out even when they belong to the same user and range.

The test should seed two contractors and a mix of users, statuses and dates. That mix should include a corrected document late on the last day of the range, a `VerifiedEdited` one, an uncorrected one with no work time, and one a month later. It should then pin down the per-user result, the all-users result, the result filtered to one firm by its `OptimaLogin`, and an empty range that gives all zeros. The expected averages are 0.5 for anna, 0.6 for everyone and 0.5 for firm Beta. The test file will need to import the modules namespace.